A promo code counts as already used whenever a longer applied code begins with it. For example, after BUSFAN is redeemed, entering BUS is wrongly refused. Each code should be treated as used only once that exact code has been applied, so that every distinct code can be redeemed on its own.

Right now applied codes are kept in PlayerPrefs under "PromoSuccessCodes" as one string, with each code preceded by "_". The used-code check is a plain Contains on "_" + promoSuccessCode. That matches prefixes. "_BUS" appears inside "_BUSFAN", so BUS looks used even though it never was. I could split the string on "_" and look for an exact element. That would also be correct. A smaller fix that keeps the stored format unchanged is to add "_" to the end of the stored string and search for "_" + code + "_". Then a match has to sit exactly between two separators. This works for the first code, the last code and an empty string. Codes that contain "_" themselves would still be ambiguous, but the stored format already has that problem.

The write path stays as it is, so existing saved data still reads correctly. A test should redeem BUSFAN and then BUS, and expect BUS to succeed. Reusing BUSFAN should still give the one-time message.